GameEngine's timed-mode setup and its cube-spawn roll borrow constants whose names have nothing to do with how they are used. The stage thresholds that pick the starting time limit are written as a view-window speed and a clear-frame count. The bomb-spawn odds use a re-init frame count. This makes the code misleading, and it is fragile: retuning those unrelated values would silently change game balance. Each use should read as what it means, with no change in behaviour.

Today the time-mode initialiser sets timeLimit to 300 when the stage is below VIEW_WINDOW_MOVE_INIT_SPEED, to 330 when it is below GAME_CLEAR_FRAME_COUNTS, and to 360 when it is below the literal 300. Those constants equal 100 and 200, so the code works only by coincidence. The bomb branches in the random cube picker are the same. Each one rolls UnityEngine.Random.Range(1, GAME_REINIT_FRAME_COUNT) == 2 to decide on types 111, 136, 161 or 186, and the chance is tied to a frame count. The constants block even has a comment admitting that several constants stand for unrelated literals and that those uses fix their values.

I want dedicated constants: two stage tiers at 100 and 200, and a bomb birth range at 30. I am assuming 30 equals GAME_REINIT_FRAME_COUNT, and I still need to check that against its declaration so the spawn odds stay the same. The range's upper bound is exclusive for ints, so the odds remain one in range-minus-one. I am keeping the trailing literal 300 tier as it is, to keep this change narrow.

The same cleanup applies across the other GameEngine partial files. Sound-effect volumes, power-tip frame counts, effect z offsets, the power-last duration and the enemy cube type all reuse these constants the same way. Once every misuse is gone, the comment can shrink. A test should pin the starting timeLimit at stages 99, 100, 199, 200 and 299. It should also check that bomb spawn frequency is unchanged under a fixed random seed.